The hardware register enums in the N5103 hardware namespace give every member an explicit (ushort) cast on its value, as in ResetSubSystems = (ushort) 0x49. This holds for CaptureRegs, CmRegs, Demod, LinkManagement, LinkSetup, Misc, PlaybackRegs, ReferenceClock, Serdes1, Serdes2, SfpGeneral, TrigMark, Timing and ResetSignals. The casts do nothing, because each enum already declares ushort as its underlying type. They clutter the register maps and make them harder to read against the hardware documentation. Each member should show only its plain literal value. Every register address and value must stay exactly the same.

Each of these internal enums is declared with ushort as its underlying type, and each member repeats a (ushort) cast on its initializer. In C#, an enum member's constant is implicitly converted to the underlying type when it fits that type's range. So the cast adds nothing at compile time. It only adds visual noise to tables that exist to be read against register maps.

The risk in removing the casts is an out-of-range value that the cast was somehow carrying. A (ushort) cast on an out-of-range constant in a checked constant context is itself a compile error, so it could not have been hiding one. I still scan the values. The largest I see are in Timing, such as 0xeb and 230, and in PlaybackRegs and LinkManagement everything stays below 0x100. All of them fit easily in ushort. Some members are written in decimal, for example DRAM_Storage_Done = 70, DRAM_En_Write = 80, PVD_Control = 120, AUXIO_Status_4 = 130, BFN_TX_NR = 180, MDIO_WR_CNTRL = 190 and REF_CLK_REG = 170. I keep those literals exactly as they are rather than converting them to hex. Converting them would invite transcription mistakes, and it is a separate decision from dropping the casts.

The alternative I could take is changing the underlying type to int, which would also make the casts pointless. That changes the enum's size and how it converts at call sites. Register read and write helpers probably take ushort addresses, so I keep ushort and only strip the redundant syntax. Replacing the enums with const fields would also be more churn for no benefit.

The same pattern appears in ResetSignals in the companion file, where the values are bit flags: 1, 2, 4, 8, 0x10, 0x40 and 0x80. I clean that one up the same way so the namespace is consistent. The other enums in the file, including CmUplinkTriggerMode, DemodChannel, LinkSetupState, N5101_Trigger_Edge (ulong), RAMSizes and the public ones, are outside this cleanup. I leave them unchanged. N5101_Trigger_Edge has a different underlying type, and I would have to check its members separately before touching it.

Nothing else needs to change. Callers see the same member names, the same values and the same underlying type. Behaviour is identical, and the compiled constants should be byte-for-byte the same. It is still worth building the whole project afterwards to confirm there are no new warnings. I also want to confirm that no enum member elsewhere refers to these members in a way that depended on the cast. I don't expect any such reference.

For verification, a small test could pin each member's numeric value. Examples are CaptureRegs.ResetSubSystems equal to 0x49, PlaybackRegs.DramStatus equal to 0x2f, Timing.TIME_COUNTER_STATUS equal to 0xeb and ResetSignals.DRAM equal to 0x80. It could also assert that Enum.GetUnderlyingType returns ushort for each enum, which guards against a later edit that quietly changes the type. A reflection-based comparison of all member values, taken before and after the edit, would show that the register map is unchanged.